The BF_arm boss never sends follow missiles after the player. Its follow-missile pool is built from a plain "BF_follow_missile" prefab that carries no chasing behaviour and no explosion. The boss also never has the follow missile turned on. We want the arm's slam and rocket punch to launch missiles that chase the player for a while, flash a warning, and then blow up on whatever is in range, doing damage. This makes the fight pressure a player who stays at range.

Today the arm boss fills `follow_missile_pool` straight from `UnityHost.Prefab("BF_follow_missile")`. Nothing on that object steers toward the player, warns, or deals damage, and `is_allow_follow_missile` is never set, so the arm's attacks never fire the missile at all. The nuclear projectile nearby already shows the pattern I want: a body assembled in code, with its script, model, vfx, target layer and damage wired up. The follow missile needs the same treatment.

A chasing missile is basically a minion. `MinionBody` already gives it a brain, a nav agent and health, and the chase state has just been pulled out into `ChasePlayer(AIBrain)`. That lets me reuse the same detect-the-player-and-chase state (radius 40, Player layer) without copying it by hand. I'll call it on the missile's existing brain and raise the agent's `maxSpeed` to 3 so it outruns an ordinary minion. On top of that I add `BF_follow_missile`, wired to the "Model" child, an "Indicator" piece, and a "Boom_vfx" child that starts inactive so it doesn't flash on spawn. It targets the Player layer with a 2-second chase, a 2-unit boom radius and 20 damage. The pool then takes this built body, and I set `is_allow_follow_missile` to true. I believe the arm's missile rain and sweep suppress follow missiles on their own, but that still needs a look in the arm script.

Edge cases: pooled missiles come back reused, so the boom vfx must be off again when one is reactivated. A test should pin that after a slam or punch an active follow missile moves toward the player. After about the chase time plus the flash, it should explode and take 20 health from a player inside radius 2, and no health from a player standing farther away.